Uploads from the phone page break in several ways. Calling upload while a batch is running is refused, but the refusal also clears the busy state, so a third call starts a second batch alongside the first. The refused caller's callback also takes over the running batch's messages. A listed file that is missing or unreadable stops the batch with no message and leaves it marked busy. When the server's file list cannot be fetched, the batch never reports an end, so the page stays stuck waiting. Every caller should get exactly one clear outcome, and the page should be freed afterwards.

Today `Upload` assigns `upload_Image = callback` before it calls `Check`. `Check` reports through `upload_Image`. So a call made while busy replaces the running batch's callback with its own. The refusal goes to the new caller, but every later progress and end message of the first batch goes there too. Worse, the busy branch in `Check` sets `isUploading = false` before it returns false. That is why a third call passes the check and runs alongside the first batch. The comment above that branch already describes this.

I am going to pass the caller's callback into `Check` and have it report through that parameter. `upload_Image` gets assigned only after the check passes. The busy branch must leave `isUploading` alone, because the running batch still owns it. The empty-files branch can keep resetting it, since nothing is running in that case. I could instead save and restore `upload_Image` around the check, but that keeps the shared field as the channel for a caller who is never going to own the batch. Passing the callback explicitly is simpler.

For the list failure, the branch where the server's file list is not available currently falls through with `isUploading` still true and no callback. I am adding an else there. It clears `isUploading` and reports `precheck|获取文件列表失败` through `upload_Image`. I need to confirm that this else sits on the list-retrieval condition and not on the `Check` result. A refused call must not clear the flag or notify the running batch. The page probably shows the text after the prefix as its tip and unlocks its editor when uploading goes false, but I will check how it parses these messages.

In the per-file coroutine, `File.ReadAllBytes` runs unguarded on both the video|thumbnail pair and the single picture. A missing path throws, the coroutine dies, and the batch never finishes. I will wrap the reading and form building in a try/catch. It reports `{filePath} 文件读取出错` plus the exception message, then does `yield break`. C# allows `yield break` inside a try that has a catch, and there is no `yield return` in that block. While I am here, the oversize branches ("文件超过100M" for videos over `maxUploadLength`, "文件超过10M" for pictures over 5 * 1024 * 1024) only report today and then fall through to posting the form. They should also `yield break`, so nothing is sent for a rejected file. One thing still needs a look: whatever drives the per-file coroutines must advance to the next file and still send the final success callback when one of them ends early.

Edge cases. A pair where the video exists but the thumbnail is missing is covered, because both reads are inside the try. A refused call with a null callback just logs. The mismatch between the 10M message text and the 5 MB limit predates this work, and I am keeping it out of scope.

Tests should pin down several things. First, three back-to-back uploads: the second and third callbacks each receive exactly `precheck|正在上传，请稍后...`, the first batch still reaches its success end, and only one file lands on the server. Second, a batch holding an oversize picture and a missing one: it reports the size error and a message starting with the missing path followed by `文件读取出错`, posts nothing, and still ends. Third, when the list request fails, an upload ends with `获取文件列表失败`, `uploading` reads false, and the editor no longer asks the user to wait.